Reading the upload-progress percentage before the total upload size is known gives a meaningless value instead of a sensible one, because the code divides by a total of zero. Before any total exists, the property should report 0 percent, so progress displays start from zero.

The percent-uploaded getter reads two counters from m_impl at offsets 804 and 808. It treats each as an unsigned int, widens it to double into d0 and d1, and computes d1 / d0 times 100. It then casts the result to uint, which drops the fraction. d0 is the divisor and acts as the total. When nothing has been set up yet, d0 is 0. Dividing by 0.0 in double does not throw; it gives infinity or NaN. Casting that to uint gives an undefined or platform-specific number, not 0.

I will add a check for d0 == 0 that returns 0 and otherwise do the same division as now. The check goes before the multiply, so the rest of the calculation stays the same, including the truncation of 99.9 to 99. I will also update the comment to say a missing total gives 0. Tests should cover a zero total with a nonzero count returning 0, both counters zero returning 0, the existing 512-of-2048 case still returning 25, and a fractional result still being truncated.